The tests that drive the admin program against the simulated meters cover connecting and reading measurements, but several everyday paths have no coverage. Reading the event journal over a date range is untested. So is running a saved task that opens a session and reads the clock into the device's storage. Nothing checks that the module's About dialog opens with the right title. Nothing checks that a refused password in a two-meter request fails only that meter, with the program's own error, while the other meter still connects. These tests are wanted so that regressions in these paths are caught.

The existing tests in this class work through the main form. They select an item, fill in the date cells of the result grid, and call Execute with a request type. For measurements they then read the values back from the grid. Journal events and task results do not come back that way: the program writes them out as files. So I need a way to see what a request left behind. A small helper can walk the program's TEMP folder recursively, keep only files whose last write time is at or after a given moment, and join their text. I'll read the files as Latin-1 (code page 28591) so that every byte maps to a character, and strip NUL characters, because these files are probably partly binary. Each test that reads the files takes its timestamp one second before the request, which allows for coarse file time resolution.

For the journal, I connect device 0, select the journal item through ITEM_JOURNAL_CAP, set the range from 01.12.2026 to 14.12.2026 in the first two rows, check everything, and run GetEvents. The simulated meter's second event should show its time, 13.12.2026 09:00:00, and its working time of 3600 seconds formatted as 1:00:00. Asserting on substrings keeps the test independent of the exact file layout, which I'd rather not pin down.

The task test needs more setup. Task results go to the device's storage, so I load the storage modules with FillDllList, point the network's storage list at the "filestorage" module with a folder under the port's folder, and set the device's storage column to that entry. Stale task folders for the device type would change what the task list shows, so I delete any that exist first. Then I build a task called "Опрос" through the form's own buttons, with a session action and a date/time action. The window offers no control for the execute type, so I set START and READ directly on cTask.ActiveTask before saving. Saving and reloading the tasks before executing means the stored task is what actually runs, not the in-memory one. The checks: the session is OpenedConn, and the clock value 14.12.2026 12:00:00 appears among the files just written.

The About dialog is modal, so ShowSetting blocks. A WinForms timer firing every 100 ms can scan Application.OpenForms for the ce308.AboutAtom form, record its caption, close it and stop itself. Then I assert that ShowSetting returned cError.OK and that the caption was "Счётчики DLMS (СПОДЭС)". If the form never shows, the call would probably hang instead of failing cleanly. I'll accept that risk because the dialog is expected to open.

For the wrong password, both meters go into one Connect request. Device 0 gets the password "00000000", which its meter refuses, and device 1 gets the CE208 SMP C2 type. The point is isolation. Device 0 must end in ExchangeState.Fail with an ErrorDescription that starts with the program's ERR_NO_NAME prefix, not some raw module text. Device 1 must still report serial 020020020020 and reach OpenedConn.

No production code changes here. These tests depend on the simulator's fixed journal, clock and serial values, and on the storage module being discoverable, so those details probably need a quick check against the simulated meters before I rely on them.